The desktop reporting code no longer builds against the updated report-conversion library and the regenerated data types. The format, protection and target-type enum members it uses have been renamed, so the conversion entry point and the protection step break. Please bring this code in line with the new names without changing behaviour. Excel and Word output must still be protected only when the user holds the matching protect operation. PDF must still use the engine chosen in the assay. Conversions called without a target type should default to the export target. Other reporting and export code is moving to the same names.

Today `ConvertXmlReport` and `CreateReportConversionParameters` default `targetType` to `TargetType.Report`. The protection switch branches on `FileSaveFormat.XLS`/`XLSX` and `DOCX`/`DOC`, and sets `report.Protect = Protect.Yes` for spreadsheets. The engine choice compares `format == FileSaveFormat.PDF`. All of these names are gone in the updated types. The format enum now uses `Pdf`, `Excel97To2003`, `Xlsx`, `Doc` and `Docx`, and the sibling mapping code returns `Unknown` where it used to return `Other`. The spreadsheet protection value that locks the whole workbook is now `Protect.All`. So the cause is the rename, not any logic fault, and the fix is to move each reference to its new name one for one.

I want to keep the structure of the protection switch exactly as it is. The spreadsheet formats still share one branch that checks `Operations.ExportDataXLSXProtect`. That branch sets the protect flag, marks it specified and passes the password. The Word formats still check `Operations.ExportDataDOCXProtect` and use the configured level. I could fold the two format pairs into a helper or map formats to operations in a table. But that would mix a behaviour rewrite into a rename, and it would make any regression harder to spot.

The default target type is the one place where meaning can shift, not just spelling. Callers that leave out `targetType` will now get `TargetType.Export`. I probably need to check that `Report` either no longer exists or that `Export` is the value the converter now expects for the same output. I also need to look through callers that rely on the default, to be sure none of them really wanted a report-style target. Both signatures must change together so the public method and the private builder cannot drift apart.

The engine fallback also needs a look. When the `pdfReportingEngine` attribute is missing or will not parse, `System.Enum.TryParse` leaves the enum at its default. The comment says `GetReportingEngineType` maps that to ReportViewer. The companion extension file is changing that mapping, so the comment here should say the fallback is now the converter's own choice (Default) rather than name an engine that may no longer be the result. Non-PDF formats still go through `XmlConverterExtensions.ConvertToEngineType(format)`, so only the PDF branch uses the engine read from the assay attribute.

Some namespace housekeeping comes with this. The `NormeRex.Common.Extensions` and `NormeRex.Data.Xml.Extensions` imports probably become unused or ambiguous with the new types, so I drop them. Then I confirm `GetReportingEngineType` and `XmlConverterExtensions` still resolve. A plain `using Support;` is probably now captured by a nested namespace of the same name, so I qualify it with `global::` instead of renaming anything. Elsewhere, the report-format switches, the save-format mapping, the operation lookups and the plug-in code (container sample handling, plex operation, the evaluator's `out` parameter, a `Layout` alias) all need the matching updates. Those have to land in the same change or the build stays broken.

Tests should pin the observable behaviour. For `Excel97To2003` and `Xlsx`, protection should be `Protect.All` with the password and the specified flag set, but only when the protect operation is granted. Without that operation the report should stay unprotected. For `Docx` and `Doc`, the same operation gating should hold. `Pdf` should take the engine from the assay attribute, and a missing attribute should yield the default engine. Every other format should take the converter-mapped engine. A call without a target type should carry `TargetType.Export` into the parameters.